In the Excel cell-writing code, the array passed to set `HorizontalAlignment` is named `param1`. That name does not say what it holds, so readers have to trace it back to see that it is the alignment value. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code builds an object array named `param1`. It defaults to `xlCenter` and becomes `xlLeft` or `xlRight` depending on `data.TextAlignment`. That array is then passed as the argument list to `InvokeMember("HorizontalAlignment", BindingFlags.SetProperty, ...)` on `_range`. The generic name hides that this is the horizontal alignment argument. That matters most right next to the comment explaining which range ends up getting the alignment when spans are involved.

I'm only renaming the local to `alignment` at its declaration, both reassignments, and the reflection call. I'm not pulling the choice out into a helper or changing how the value is wrapped. I want this to be purely cosmetic, and the late-bound call expects an object array anyway. The variable is local, so nothing else in the project needs updating. No new test is needed. Existing coverage of left, right and default-center alignment should pass unchanged, and a quick check is that all four occurrences get renamed so the build still succeeds.